When the backup/restore wizard opens, its window caption does not correctly name the first page the user sees. The caption should reflect the current wizard page from the moment the window appears, so users can tell where they are in the wizard.

Right now the constructor sets Mode to WizardMode.Add, picks the backup and restore file names through BackupFileNameHelper, and then calls UpdateCaption(false). The wizard pages are only created later, in OnLoad, where FileNamePage and CompletionPage are added with AddWizardPage. The caption names the current page, so calling it from the constructor runs before any page exists. The first caption is probably empty or wrong, and it stays that way until something else refreshes it.

The fix is to move the UpdateCaption(false) call out of the constructor and into OnLoad, after the pages are added and before base.OnLoad(e). That way the caption is built once, with a real current page, and still before the form becomes visible. I considered guarding UpdateCaption against having no pages. That would only hide the ordering mistake and would leave a blank caption anyway. I'm keeping the false argument as it is, and I'll add a short comment explaining the ordering.

I still need to check whether any other code in the constructor path depends on the caption being set early. A test should open the wizard and assert that the caption names the first page.